The BSP loader reads textures wrongly. It only takes the first few offsets from the texture lump's header, and it then reads every texture one after another from the first offset. Maps whose texture records are not packed in order, or that mark a texture as missing, come out with wrong or garbled textures. Each texture should load from its own offset, and a missing one should still keep its slot.

Right now the loader sizes mtl.dataofs to MIPLEVELS and reads that many offsets, whatever nummiptex says. It then seeks once to the lump start plus dataofs[0] and reads the textures back to back. That only works when the records happen to sit in order right after each other. The offset table is per-texture, so the array should have nummiptex entries. Before each record, the loader should seek to the lump's fileofs plus dataofs[i], instead of trusting wherever the stream stopped after reading the previous texture's pixels.

An offset of -1 marks a texture the map leaves out. Skipping it would shift the later indices that faces refer to. So I keep the slot by generating a blank 16 by 16 texture with an empty name through GenTexture. A test should patch the offset table of a real map in two ways: once with the records deliberately out of order, and once with a -1 first. In each case it should check the resulting texture names slot by slot, including the empty name in the missing slot.